Back navigation and screen-to-screen parameters are inconsistent. Each controller names its back-target key and its show parameters differently, so the back button and the pay flow from the promotion confirm screen probably misroute or lose context. All controllers should use one agreed set of names so back and forward navigation land where intended.

In this HuoDong controller, the back button sends a NavigationPresentationHint built from an anonymous object keyed ViewModelTypeString. OnPay opens PayViewModel with orderId and prevViewModelTypeString. Other controllers key the same hint as from, view, ViewName, or pass a bare string. The pay controller itself reads ViewModel.From, so a parameter named prevViewModelTypeString probably never fills From. The presenter can then work out neither the return target nor where pay came from. I am not changing the presenter to accept every variant. Instead I settle on one hint key, NavigationView, and rename the parameters to what each target view model expects. Here that means from for PayViewModel.

The same renaming is needed in the pay, FaXian, order and other HuoDong controllers: key to articleId or userId, logistics fields, isReplay to hasReport. The presenter's hint handling and each view model's Init signatures still need checking against these names. A test should check two things. Back from this screen must land on HuodongDetailsView. Pay opened from here must carry From equal to "HuodongDetailsView", so that its own back button returns there.